When a token is dropped after the item before it, such as a list's closing separator, the comments attached to it are not placed properly. Comments above, left or right of the dropped token should print to the right of the previous item. Comments below it should print below that item. Otherwise the output layout is wrong.

Today the method builds its result from the node's Above comments. It also takes the Left (embedded) comments, but only when behavior is EmbeddedCommentsBehavior.All, and from there fills positions in the usual way. No behavior fits a token that disappears and whose comments should attach to the item before it. The new enum value's documentation will describe exactly that case: a list's closing separator that is dropped. I am adding a LastToPrevious value and handling it with an early branch at the top. That keeps the existing All/None paths untouched rather than threading another condition through them.

In the new branch I gather Above, Left and Right comments, in that order, into one trailing list, skipping duplicates. The same comment object may probably be reported at several positions. Below comments go to Below, minus any already in the trailing list. Above and Left come back empty. If there is nothing at all, I return null, which matches the dictionary variable's null start. A test should check the ordering, deduplication across positions, the Below split, and the null result for a comment-less token.